The effect code cannot use the bounce/scale animation helper because it calls it by names the class does not provide, so those calls do not compile. The helper should answer to the names the effects use, with its existing setup and per-frame behaviour unchanged.

The helper already has the behaviour the effects need. SetData takes a GameObject, a duration, from/to scale vectors and a height, and Update advances the animation. The effects call the same operations under other names: aocj, InitBounce and TimerSet for setup, and aocj, UpdateBounce and TimerProc for the per-frame step. Those calls do not resolve. I could rename SetData and Update, but other callers probably still use the current names. So I'm adding thin public wrappers that forward straight to them, the same way the particle wrapper class is getting alias members. That means the logic stays in one place.

The two aocj overloads differ only in parameter list, so overload resolution separates them. I need to check that no existing member already has these names or signatures, and that Update is reachable from inside the class. A test should show that each setup alias puts the helper in the same animating state as SetData, and that each step alias advances it exactly like Update.